On Mono, opening the DBModule window (or reloading its catalog tree) fires the catalog tree's selection handler for a node of the old tree while that tree is being cleared and refilled. This runs selection logic against stale catalog data. Filling the tree should not trigger that handler.

The startup code logs the parameters and then calls DBTools.FillTreeViewFromDB(catalogsInfo, currentEntity), which clears tvwCatalogs and rebuilds it. On Mono, clearing the nodes can move the selection, so AfterSelect fires with a node from the old tree. tvwCatalogs_AfterSelect then reacts to a catalog that is about to vanish, probably reloading the grid or other state for the wrong catalog. I detach tvwCatalogs_AfterSelect just before the fill and reattach it right after. Adding a guard flag inside the handler would also work. But the event is only spurious during the fill, so unhooking it is the smallest local fix and does not touch the handler. The node-count check that follows still runs as before.

I still need to check whether anything after the fill relies on AfterSelect to set up the initial selection. If it does, I have to call that code explicitly. An exception inside FillTreeViewFromDB would leave the handler detached, and a try/finally would cover that. A test should open DBModule under Xvfb and check that the tree is filled. It should also check that selecting a catalog node afterwards still updates the grid, which confirms the handler is attached again.